The category request and response models default Type to a category type that no longer exists. The category enum now has RAW and PRODUCT (plus a supplier type), so this no longer builds. New categories should default to the finished-product type under its current name.

Both category models set Type to EnumCategoryType.FinishProduct.ToString(). The enum now declares only RAW, PRODUCT and Supplier, so that member does not resolve. Type is stored as the member's name text, not its number, so the default also has to be text that other code filters on. Elsewhere, callers now ask for categories by "RAW" and units by "PRODUCT". The enum's comment says RAW and PRODUCT are also the EnumUnitType names, so a category and a unit match by name. The finished-goods default therefore becomes EnumCategoryType.PRODUCT.ToString(), not the Supplier member and not a hard-coded string.

The summary comment above the request model's Type still says it defaults to FinishProduct, so its wording needs a look. Rows already saved with "FinishProduct" or "RawMaterial" as Type will probably stop matching the by-type dropdown queries. Whether they need a data fix still needs checking. A test should assert that a freshly built request and response model each default Type to exactly "PRODUCT", matching EnumUnitType.PRODUCT's name.